Several things in the output dataset editor corrupt data. When a device is renamed, assigned rows show the new name, but the items behind them are not updated: whatever row holds the grid's current cell gets changed instead. Removing one data attribute from the available list clears rows it should keep. Removing an assigned item can skip rows or read past the last one. Editing the true or false value cells through their drop-down starts from an empty text, not the item's current value. Each operation should affect only the intended row and item, and keep the lists consistent.

The rename sync walks the assigned grid. For each row whose column 1 text matches oldName, it sets the text to newName and then calls syncGrdCtrlOutputDatasetItemAssigned_CurrentCellCloseDropDown(null, null). As its own comment admits, that handler reads the grid's CurrentCell for its row and column, not row i. So the cell text changes, but the GPConfigItem on row i never learns its new device. Whatever row the user last clicked gets reprocessed instead. A null event is also an odd way to reach that code. The handler needs a null guard only because of this caller. I will call SetGPItemDevice(i, newName, false) instead, which targets row i directly and, as I understand it, keeps the item's GP position. The handler keeps its e != null guard, which does no harm. Its comment no longer needs to mention this caller.

The removal of an assigned item for GPItm runs iRow forward from 2 up to RowCount + 1. That reaches one row past the end. It also walks forward while the body may delete rows, so the row after a deleted one shifts into the current index and is skipped. I will run it from RowCount down to 1 so removals never disturb the indices still to be visited. I should check whether row 1 is a header in this grid. The available grid's loop stops at 2, and both bounds should match the grid's real layout.

The removal from the available grid is worse. Its loop increments iRow and decrements i in the same step, so it covers only about half the rows. The test _outputAvailableDaColl.ContainsValue(_da) does not depend on the row at all. RemoveRange then runs on every row visited whether it matched or not, which explains the rows that vanish. I will iterate backwards from RowCount to 2, compare the row's own Tag as DA against _da, and remove both the dictionary entry and the grid row only on a match. The dictionary is keyed by grid row number, so after deleting rows the remaining keys no longer match the rows. Once the loop ends I will rebuild it from the surviving values, ordered by their old keys, as keys 2, 3 and so on. Rekeying once at the end is simpler than shifting keys inside the loop. It also covers several matches in one pass.

In the drop-down close handler, curText starts as an empty string. For columns 10 and 11, which hold the true and false values, the choice-entry logic then works from nothing. I will seed curText from the row's GPConfigItem, TrueValue for column 10 and FalseValue for column 11. The row's Tag might not be a GPConfigItem, so the seed is skipped when the cast yields null. Other columns stay as they are.

Nothing outside this file should need to change. Other callers of SetGPItemDevice may want a look, to confirm that passing false is right in the rename path.

Tests should pin down several cases. Renaming a device with the current cell on an unrelated row updates only the matching rows' items and leaves the current row untouched. Removing an assigned item that sits in adjacent rows, or in the last row, removes all of them without error. Removing one DA from the available grid leaves the other rows in place, with dictionary keys that line up with grid rows. Opening and closing the drop-down on columns 10 or 11 starts from the item's existing true or false value.